In the Timer class, the timer update loop and the Add method both name their TimerData variable `i`. That name reads like a loop index, which makes the code harder to follow. Give these variables a descriptive name so the scheduling logic reads clearly, and keep the behaviour exactly as it is.

Right now the update loop walks mWait with `foreach (TimerData i in mWait)`. For each entry it compares DateTime.Now.Ticks against i.time, runs i.func inside a try/catch once the time has passed, and otherwise carries the entry into mSave. Add also builds a TimerData called `i`, sets its time to the current ticks plus `(int)(time * 10000000)`, stores the func, and appends it to mAdd. A single-letter `i` suggests an integer counter, so the reader has to stop and work out that it is a timer record.

I'm renaming it to `data` in both places. That matches the type name and does not clash with anything nearby, since the exception variable is `e`. I'm not touching the tick comparison, the int cast, the null check on func, or the mAdd/mSave swapping, so behaviour stays identical. A rename inside local scopes needs no changes elsewhere. No new test is needed; existing timer behaviour (callbacks fire after their delay, pending ones are kept) should simply keep passing.